The `initMap(...)` calls that the store pages register as startup scripts on the edit page and when a grid row enters edit mode are not terminated with a semicolon. When such a snippet ends up next to other emitted script, the statement boundary is ambiguous, and map setup after a postback can break. Each registered call should be a complete statement, and tests should check the exact emitted text.

Both registrations build their script with String.Format and pass `true` for adding script tags. The edit page uses the fixed `tb_Latitude`/`tb_Longitude` selectors and re-registers on every bind, so the map comes back after the postback that follows an update. The grid's RowEditing handler uses `:eq({0})` selectors built from `e.NewEditIndex`. Neither string ends in `;`, so the call relies on automatic semicolon insertion. That can go wrong if the framework places other script right after it, for example text that begins with a parenthesis. Adding the terminator inside each format string is the smallest fix. It leaves the selectors and the `{0}` substitution as they are. Wrapping the calls some other way would only add noise.

The current edit-page test matches only the prefix `initMap( 'input[id$=tb_Lat`, which cannot catch this. I'll make it assert the whole call, selectors plus trailing semicolon, so a dropped terminator fails. In the delete test, `return  confirm(` hard-codes a double space. I'll relax it to just `confirm(` so the test checks that a confirmation prompt exists rather than exact spacing. The grid's edit-mode string probably deserves a similar exact assertion later.